The store manager and item manager have redundant explicit casts. These are the generic GetComponent<T>() results cast to their own type, and a GameObject cast on list elements before instantiation. They add noise and compiler/IDE warnings. The goal is to remove them with no change in behaviour.

In InGameStoreManager's setup, the notEnoughCash and options fields are assigned from GameObject.Find(...).GetComponent<PopUpFrame>() and GetComponent<Options>(). Each is wrapped in a cast to the same type. The generic GetComponent already returns the requested type, so those casts do nothing. Dropping them keeps the same lookups and the same null behaviour if "NotEnoughCash" or "Pause" is missing. The analytics assignment just below already uses the plain generic form, so I'll match that style.

The same clean-up belongs in ItemManager. There, the inner (GameObject) cast on lstItens[i] inside Object.Instantiate is probably redundant, because the list elements are already GameObjects. I'm leaving the outer cast on Instantiate's result in place, since that overload probably returns Object and the cast is still needed. Nothing functional should change, so a compile plus a quick run of the store, the pause screen and item spawning should be enough to confirm it.